The S-1210 we send for a worker who pays alimony to a dependant carries no alimony deduction, even though the alimony rubric is set up with codIncIRRF 51, the amount is in the payroll and the dependant is linked to it. The payment event should include the alimony deduction block with the income type, the dependant's CPF and the amount. Without it, the worker's income-tax base reported to eSocial is wrong. An end-to-end test should also cover this case, because the current S-1210 test only uses plain IRRF withholding.

The alimony amounts for S-1210 are read into S1210PensaoAlimenticiaValores. That class has cpf, cpfDependente, idTipoCalculo and valor, and it is documented as an amount paid by the worker cpf to the dependant cpfDependente. The worker's CPF matters because ListFiltro uses cpf to decide which worker each alimony row belongs to. The alimony queries, though, name the worker's CPF column cpfFuncionario. So the mapper probably never fills cpf, the filter matches nothing, and no penAlim group is ever written. Nothing fails. The deduction is just missing.

I could rename the column in every alimony query to cpf. I would rather make the class match the name the queries already use. Where a column is called cpfFuncionario next to cpfDependente, the name says whose CPF it is, and I don't want to touch SQL I haven't checked everywhere. So the settable property becomes cpfFuncionario. I keep cpf as a read-only property that returns cpfFuncionario, so ListFiltro and any other code reading cpf keep working unchanged. A read-only property should not confuse the mapper, since it has nothing to set there. It is still worth checking that no code assigns cpf directly. If any does, it will stop compiling, which is fine, because it shows me where to switch to cpfFuncionario.

The existing test, S1210PagamentosVoltamComIrrfNoS5002ENoS5012, only seeds rubric 600 (IRRF, codIncIRRF 31) for two workers. I'll extend it rather than write a separate test. It already runs S-1010 and S-1200 and sets the import date, and transmits. Only the first worker gets alimony, but the test does not check the second worker's payment for a deduction. For worker 1 the test adds rubric 700 'PENSAO' in AFPAI03, an ItemESocial row with natRubr 9213 and codIncIRRF 51, and an 800.00 movement in AFPAI12. It also adds a dependant LUCAS with CPF 12345678909 in AFPAI08 and an AFWAI07 row linking movement 1 of rubric 700 to dependant code '1'. Both S-1210 rows should still come back accepted with a receipt, so that assertion stays the same.

Then the test reads the S-1210 actually sent for CPF 11144477735 from logXML, through that row's idESocial. It should find exactly one penAlim element, matched by local name so the namespace doesn't matter. Its children should be "11", the dependant's CPF and "800.00", in that order. I believe "11" is the income-type code for monthly pay. Checking values in order also pins down the element sequence, the decimal format with two places, and that the dependant's CPF comes from AFPAI08 rather than the worker's. The S-5002 and S-5012 assertions stay as they are. The S-5012 check only puts a lower bound on vrCRMen, so the deduction lowering the tax should not break it. I still need to confirm that when it runs.

Cleanup has to grow with the new data. AFPAI03 and ItemESocial deletes should cover CODVENDES 600 and 700. AFPAI08 and AFWAI07 should be cleared completely, since this test is the only thing seeding them. If other tests ever rely on those tables, these blanket deletes will need narrowing.

Edge cases: the AFWAI07 dependant code is a string '1' while AFPAI08 CODIGO is numeric 1, so the join must handle that conversion. A worker with alimony spread over more than one calculation type would give several value rows, and that is not exercised here. The test only pins the single-dependant, single-type case.